The CDA section forms disagree on how an edited clone is merged back and how form data is fetched. This vital-params doc-visit form uses MergeReplace and AllObjectData. It should follow the shared convention, merging with Overwrite and fetching with Full, so edits and loading behave the same as in the sibling forms.

Today, after the item editor returns, the list handler calls currentItem.MergeFrom(newItem, MergeOverwriteMode.MergeReplace), then SetDirty and RefreshData. The designer code sets FetchMode to AllObjectData. Across the client the same step uses a mix of mode names: MergeReplace, Full, FullOverwrite, NewOverOldDistangled and IfNotNull for merging, and AllObjectData, Incremental, Browse and Lazy for fetching. So the behaviour is hard to reason about and probably differs from form to form. I am settling every form on MergeOverwriteMode.Overwrite. The fetch mode is chosen per form: Full here and in the other list-based section forms.

I keep MergeFrom rather than putting the clone into the collection. The existing comment says edits are merged into the existing item rather than swapping in the clone, so the list keeps the same instance. One edge case needs a look: Overwrite may also copy empty fields from the clone, which IfNotNull-style merging would skip. Because the clone is a full copy of the item, that is probably harmless. The same replacement has to be made in the sibling forms. A test should check three things after an edit: the collection still holds the original instance, that instance carries the edited values, and the form is marked dirty.